Repainting the canvas throws away game state (issue 16). In shooting mode, after I hit the target and the picture box is redrawn, the red hit mark is gone, so the score view no longer matches what happened. On the go board, if the canvas is repainted between two moves, the second stone (○, move 2) comes out in the board's black instead of the white of the M1 colour, so the colours stop alternating. A repaint must not change what is on screen or whose turn it is: hits stay red, and stones keep alternating in the proper colours.

Shooting setup runs 小的呼出 to lay out the small target, and the elements it writes leave a row-5 slot zeroed. The existing shooting test pins that: after 射撃呼出ToolStripMenuItem.PerformClick it expects data(5, 10060) to be 0 next to five 11s. I read row 5 as a per-element kind code that the redraw path probably uses to decide what to repaint. A zero there likely means the redraw has nothing that holds the hit, so the mark exists only as direct drawing and a Refresh wipes it. My fix is to set data(5, i) = 70 right after 小的呼出, so that slot carries a real kind. I prefer that to drawing the hit again from some side path, because then the normal repaint rebuilds it. That changes the old expectation, so the test now wants 70 in that last slot where it had 0.

The go-board bug looks like the same family. A repaint between moves seems to disturb the colour picked for the next stone, so move 2 takes the board's colour rather than M1's. Where exactly the paint handler touches the colour state still needs a look before I change it. Whatever I do must leave the turn logic alone when no repaint happens, and the existing move tests should keep showing that.

Two regression tests should pin this. J38 opens the pistol memory and starts shooting, clicks 10 pixels below the target centre, and calls Refresh. It then checks that the scaled point in the score area is still red, and resets the cursor afterwards. J37 opens the board, clicks, calls Refresh, clicks again, and asserts that data(7..9, 2) equal M1赤, M1緑 and M1青.